Exporting a layout to XML opens a "Zapisz jako" save dialog that is never disposed once the user picks a file or cancels. Each export can leave the dialog's native resources alive until the garbage collector runs. The dialog should be released as soon as the export finishes or is cancelled. How it looks and behaves to the user should stay the same.

The export method first returns early if u.Weryfikuj() fails. It then creates a SaveFileDialog with the title, overwrite prompt, ".xml" default extension, xml filter and u.Nazwa as the suggested name, and shows it. On cancel it returns. Otherwise, if FileName is not empty, it calls Application.DoEvents() and u.EksportXML. The dialog is a component that holds unmanaged resources, but nothing ever calls Dispose on it. The cancel path returns straight away, and an exception from EksportXML would also skip any cleanup written after it.

I'll wrap the dialog's whole lifetime in a using block. Every way out then releases it: the cancel return, the normal end, or an exception thrown inside. A try/finally would do the same job but is more verbose for a single object. Calling Dispose at the end would miss the early return. The settings, the cancel check, the empty-name check and the export call all stay exactly as they are and just move inside the block. Other places in this file that create dialogs probably have the same problem and are worth checking. Any test should only confirm that export and cancel behave as before, since disposal itself is hard to observe.